The print button handler on the allowance screen is declared async even though it awaits nothing, and the print form is built inside a leftover bare block. This draws a compiler warning and is misleading. The handler should be a plain synchronous method with unchanged behaviour.

Cmd_Print_Click is marked async void, yet nothing inside it awaits anything. It declares frm as null, then assigns a new FormJidouteatePrint inside a bare brace block, filling SyokuinID from bindingSource_Syokuin.Current (or null when there is no current row), along with dataTable_Syokuin, dataTable and Year. After that it calls ShowDialog and Dispose. The comment says the print screen has to be created on the screen's own thread because of Mono. The bare block and the async modifier look like what remains after some background work was taken out, which makes both pointless and confusing to a reader.

I plan to drop async and build the form directly in its declaration with the same object initializer. Since there was never an await, the form already ran on the UI thread, so the thread behaviour and the comment stay correct. Making the handler fully synchronous makes that visible in the code. No other code should need to change. A quick manual check should cover two cases: with a selected Syokuin row the dialog opens with that SyokuinID, and with no current row it opens with null.